Two locals in the IMC real-ear measurement code have meaningless names. One is the lock-acquired flag in the method that checks for stop or error and then starts a sub-operation under the stop lock. The other controls the loop that repeats initial measurements until the tolerance handler accepts them. Give both names that say what they mean so the locking and retry logic can be read at a glance, with behaviour unchanged.

Right now the method that resets the completion signal and the measurement takes `_lockStop` through `Monitor.Enter(lockStop, ref flag3)`. It releases the lock in `finally` only if `flag3` is true. That is the standard lock-taken pattern, but the name hides it. Further down, when `MeasureOnly` is false, a `while (flag7)` loop runs every entry in `_measurementOperations`. It then sets `flag7` to true only when `AreWithinToleranceHandler` is non-null and returns false. So the loop runs once when no handler is set and repeats while the handler rejects the result. The comments already explain the intent, but the numbered names make a reader work it out from the assignment.

I'm renaming `flag3` to `lockTaken` and `flag7` to `repeatMeasurements`. These names match the `ref` idiom and the loop's purpose. I'm not restructuring, for example into a `lock` statement or a do-while. The change is meant to leave the control flow and the timing of the lock release exactly as they are, including the early `return false` inside the try. Both variables are locals, so nothing outside the file refers to them. Other numbered flags in the file are probably left as they are. There is no behaviour to test. It is enough that the code builds and the existing measurement tests still pass.